The claim badge refresh in RefreshActiveButton uses a local flag called t_isFind. The name says the opposite of what it means: it stays true when nothing is claimable. This misleads readers and needs a comment to explain the inverted badge logic. Rename it so it reads correctly, with no change in behaviour.

RefreshUI starts with a boolean set to true. It loops over the EnlivenHelper prize list, and when a prize's task flag is 0 and the current enliven value has reached that prize's point, it sets the flag to false and breaks. If the flag is still true, m_Sign_Obj is hidden. So t_isFind being true really means "nothing found to claim". The comment above it admits the inversion. I rename it to bNothingToClaim, which matches what it does. Flipping the flag's meaning and rewriting the branches would also work, but that touches the logic and risks a slip, while a rename keeps every comparison and branch exactly as it is.

The variable is local to RefreshUI, so only its declaration, the assignment inside the loop and the final if need updating. Behaviour should not change at all. A test should check two cases: with no claimable prize the sign stays hidden, and with a claimable prize the other branch runs as before. The existing comment probably reads better trimmed now, since the new name already says what the flag means.